In manual explore mode, stepping the activity window back or forward with the previous/next buttons can run past the recording. When the window start isn't a whole multiple of the window length, stepping back overshoots below zero, and stepping forward overshoots past the end, and it never stops. Stepping should stop cleanly at the recording's start and end.

Today the manual branch of stepping back returns only when `(long)manualIntervalFrom == 0`, and stepping forward returns only when `(long)manualIntervalTo == OverallEvents.Settings.XAxesSpan`. Both shift the window by its full span. Take a 500 ms window at 300 ms. Stepping back lands at -200 ms, and the start never truncates to exactly 0 again, so further clicks keep going negative. Forward has the same problem against the X-axis span. The equality checks work only when the window happens to tile the recording exactly.

I'll replace the equality checks with `<= 0` and `>= XAxesSpan`, and clamp the step with `Math.Min` against the remaining distance. The last step then lands exactly on 0 or on the span. Clamping the window afterwards would shrink it, whereas clamping the step keeps its length. In the event-based selection update, I also need the index to follow the current timestamp when it is still selected, instead of staying stale.

The test should drag a 500 ms window to 300–800 ms and press previous three times. It should check that the minimum reported start is exactly 0, so nothing goes negative. Then it resets the window, presses next three times, and checks that the maximum reported end equals the recording duration. It watches the view's internal ROI-changed event through reflection.